When a Telrivik signing session is cancelled and then saved by the local proxy, the cancellation is lost. Reading the session back gives an active session again. A cancelled session should still be cancelled after it is stored and loaded. Sessions saved before this fix, which carry no cancellation information, should load as not cancelled.

The JSON V1 session model maps to and from the session data type. It has a factory that copies Name, the redirect URLs and Documents out of sessionData, and a reverse conversion that builds a fresh data object with those fields. IsCancelled, which sessionData exposes, is in neither path and has no JSON property, so the state drops on the way out. On the way back it probably falls to its default of false. The fix is to give the model a bool property serialized as "isCancelled", set it in the factory from sessionData.IsCancelled, and pass it back in the reverse conversion.

Older stored JSON has no such key. Newtonsoft leaves a missing bool at false, which matches "not cancelled", so I do not need a V2 model or a migration. The private setter matches the other properties, and it probably deserializes the same way they do. That is worth checking, and a test should cover it. Tests should check that a cancelled session round-trips as cancelled, an active one as not cancelled, and JSON without the key loads as not cancelled.